The relocation-check branch repeats the fully qualified `System.Windows.Forms.MessageBox.Show` on every message box. This covers the modules that need no relocation, those that relocate into RAM, and the several Slot_0 cases. The form's other code is written with short type names, so this block reads noisy and inconsistent. I'd like these calls shortened to match the rest of the form. The messages, their order and the control enabling that follows each one must stay exactly as they are. This is a readability cleanup only, with no change in what the user sees.

The block that decides how a module is relocated branches on `e2.vbase`, `i_RAM` and `i_Slot0`. Each branch first shows a Russian-language message box, and every branch but the first then fills fields such as `e32_vbase_r`, `write_text_e32` and `o32_realaddr_ram_r`, and enables `textBox1` or `textBox4`. Every one of those message boxes is written as `System.Windows.Forms.MessageBox.Show(...)`. Nothing is wrong at run time. The full namespace path just makes each line long and hides the message text, which is the part a reader cares about.

I plan to write `MessageBox.Show` with the short name. This class is a WinForms form with text boxes, so the file probably already imports `System.Windows.Forms`. I still need to confirm that at the top of the file, because nothing else in the project changes with this. If the import were missing, the build would fail. I also need to make sure nothing else in scope is called `MessageBox`. A `using System.Windows;` for WPF, or a local class or property with that name, would make the short name ambiguous or bind it to the wrong type. If there is such a clash, the short form is wrong and the qualified name should stay. Adding an alias just for these few calls would be more machinery than the cleanup justifies.

The argument expressions stay untouched. Each call still builds its text with `String.Concat` from the same literals and from `s_name` and `i_Slot0`, including the leading spaces and the `\n` in the Slot_0 message. The conditions and their order also stay as they are: the `0x00010000` check first, then RAM, then the Slot_0 comparisons against `0x02000000`. The field assignments after each message are not touched either, so the behaviour of every branch is identical. I'm limiting this to the branches in this block. If other qualified `MessageBox` calls exist elsewhere in the file, they can be handled the same way, but they need a separate look.

There is no logic to test. The real check is that the project still compiles and that `MessageBox` resolves to the WinForms type. A quick manual pass is worth doing: load a module that lands in each branch (vbase `0x00010000`, a RAM region, fully in Slot_0, several Slot_0 regions, one, and none). Each should show the same dialog text as before and enable the same text boxes.